The stats format version for billboard ad statistics is the literal 2, written out in five places: the check after loading the saved file, the two constructors, the parsing check and Clear(). Bumping the format means finding and editing every copy, and missing one makes freshly built data fail its own check and get wiped. The version should be defined once at SDK level so every use stays in step.

Right now BillboardAdStats sets version to 2 in the default constructor, in the string-parsing constructor and in Clear(). The parsing constructor returns early without filling stats when the parsed version is not 2. The loader reads the decrypted file, builds the object, then clears it unless version equals 2. The code discards stale data correctly only while all of these literals agree. If someone changes the constructor's value but not the loader's check, every save is cleared on the next read. I'll reference one SDK-level constant, SDK.STAT_VERSION, from all five sites. I'm putting it on SDK rather than as a private const inside BillboardAdStats because the loader, which sits outside the class, also needs it. I probably need to add or confirm that constant on the SDK class, set to 2, so existing saved files keep loading.

The behaviour should stay exactly the same. A missing or non-integer "version" in the JSON probably parses to 0, which still fails the check and gets cleared. A test should cover three things. A default-constructed or cleared instance reports SDK.STAT_VERSION. Stats saved and reloaded keep their entries. A file whose version differs from the constant ends up empty after loading.